The calculated-metric add and remove handler reads the metric name, the formula and the highlighted selection through unclear, meaningless identifiers. That makes this code hard to follow and review. These values should have descriptive names that match what they mean on screen. Behaviour must not change.

Today the add branch joins Ae5j0qV, the separator aeCore.AeQ6kyj and AeQx7v into one entry. It clears Connector.Mappings and rebuilds it from Ae7jG8j with that entry appended. A duplicate key makes Add throw, and the catch then leaves the list and settings as they were. The remove branch returns early when AeyX is null. Otherwise it removes each selected entry that Ae7jG8j contains. The property behind AeyX is being renamed to highlightedCalculatedMetrics, so this handler has to follow or it stops compiling. The name and formula fields become calculatedMetricName and calculatedMetricFormula, which are probably renamed at their declarations too.

I could keep the old names and add readable alias properties. But the alias layer is being trimmed, so I rename at the source instead. The logic stays the same: the separator, the null check and the Contains check before Remove.

Any markup bindings that still use the old names need a look, because the string passed to OnPropertyChanged must match the new property name. Tests should pin down a few things. A null selection removes nothing. Selected entries are removed. Adding a duplicate key leaves the list and settings unchanged. The change notification uses the new name.